Several small helpers in Module1 have opaque names made of letter codes: GetBxAllocator, FreeGyHead, FreeGzHead, FreeHaHead through FreeHfHead, and FreeHnHead. Each name says nothing about the type it works on. Every one of these helpers takes a clearly named std type, such as std.AuxAllocator, std.LongTreeStorage, std.UintTreeHead or std.PairStorage. Each helper should instead be named after the type it serves, so a reader can tell from the name alone what it frees or returns. The behaviour of each helper must not change.

Each helper here is trivial. GetBxAllocator returns its `@this` pointer unchanged. The eight tree-related Free*Head helpers and FreeHnHead all call `@delete(*(void**)@this)`, which frees the pointer stored at the start of the structure they receive. Their parameter types already have readable names: LongTreeStorage, UintTreeStorage, LongTreeAux, UintTreeAux, LongTreeNodes, UintTreeNodes, LongTreeHead, UintTreeHead and PairStorage. The letter-code names add nothing and make call sites hard to follow. Related files are getting the same cleanup, with std.gr becoming UintLess and hx/hy/hz/ia becoming the tree and list allocator names. This file should follow that scheme.

I'll build each new name from the parameter type plus a suffix. The getter becomes GetAuxAllocator, matching its std.AuxAllocator* parameter and return type. The tree frees become FreeLongTreeStorageAux, FreeUintTreeNodesAux and so on, and FreeHnHead becomes FreePairStorageAux. I considered one overloaded name like FreeAux, since the parameter types already differ. I'm rejecting it: at a call site that passes a plain pointer, the overload hides which layout is being freed. FreeLongTreeAux and FreeUintTreeAux are an exception to the suffix. Their types already end in "Aux", so adding "Aux" again would only stutter. Bodies and signatures stay exactly as they are; only the identifiers change.

The real risk is callers. Every reference to the old names elsewhere in the project has to be updated at the same time, or the build breaks. I need to search for each old name. FreeHnHead in particular may be referenced far from where it is defined. A test cannot observe a rename directly. What matters is that the project compiles with no references left to the old names, and that any existing tests covering tree and pair teardown still pass unchanged. That would show nothing changed beyond the names.